Two problems with purchase requests. First, when request lines are read back, the purchase code shown for each line is only a copy of the line's purchase type, not the purchase code set up for that product. Screens and orders that use the line's purchase code therefore get the wrong value. Second, a request saved without a state gets no state at all, so it is missing from lists and workflows that filter by state. Lines should report their product's configured purchase code, and a new request with no state should start as generated (state 03).

The Detalle query selects b.tipo_compra twice and aliases the second copy as codigo_compra. Any consumer that binds to codigo_compra is reading the request line's purchase type, not the purchase code set up for the product. Those are different concepts, and the alias hides that. I want codigo_compra to come from the product's configuration in producto_compra, matched on codigo_producto. I'll keep the plain b.tipo_compra column so anything that reads the line's own type still works.

A product can probably have more than one row in producto_compra. A plain join could then duplicate detail lines and inflate the quantities and totals that the surrounding queries aggregate. For that reason I'll use a correlated scalar subquery with MIN(c.codigo_compra). It always returns at most one value per line and never multiplies rows, which matches how the query already handles cantidad_oc_solicitada and idorden. MIN is an arbitrary but deterministic choice when several codes exist. If a product has no row in producto_compra, codigo_compra comes back NULL instead of falling back to tipo_compra. Callers that assumed a value is always present should be checked, probably the grid or order-generation code that reads the column.

In Nuevo, Codigo_Estado goes into the insert as whatever the caller supplied, so an empty state gets stored as-is. I'll default it to "03" (generated) when it is null or empty. I'll set it before the INSERT, alongside the existing Usuario_creacion default, so Datos.DeBE picks it up through the normal parameter mapping. That is simpler than adding a database default, which would not catch empty strings. It also keeps the choice visible in the business layer. Callers that pass an explicit state keep it. I'll update the summary comment to mention the default. Modify-style paths are not touched, so editing an existing request does not reset its state.

Tests should cover three things. First, a request line whose product has several producto_compra rows returns the smallest codigo_compra and no duplicated rows. Second, a product with no configuration yields NULL for codigo_compra while tipo_compra is unchanged. Third, Nuevo called with an empty Codigo_Estado stores "03", and called with another state stores that state unchanged.